In UIOnlineAward, the two places that read a coin amount from a ChargeData's comma-separated items string name the split result and the parsed value inconsistently (strarr, ss, num). This makes the shared parsing hard to follow. Make the naming consistent and descriptive, with no change in behaviour.

The class reads a coin amount in two places by the same steps. It fetches a ChargeData by id (1014 during setup, 1018 in ConfirmAdd), splits data.items on commas, and parses the third element as an int. The setup code stores the split in strarr and assigns the value to mCoin. ConfirmAdd calls it ss, parses into num and passes num to AddCoin on the main role. The logic is the same in both, but the names differ and say little, so a reader cannot easily see that these are the same operation.

I'll rename the arrays to fields in both places and num to coin, since it is the coin amount passed to AddCoin. I could pull the parsing into a shared helper, but I'm keeping this to a rename so behaviour cannot shift. Indexing, parsing and the ids stay as they are. The variables are local, so nothing else in the project refers to them. A test should confirm that mCoin and the amount added by ConfirmAdd are unchanged for the existing config.